The forest recovery service code is out of step with the shared schema contracts it builds against. It still uses the old names for the agent deployment options, execution states and results, recovery stages and message severities, and an old parameter name on the graph object setter. The code should use the current contract names everywhere, and its behaviour must stay exactly as it is. That covers how agent deployment is enabled or forced, how recovery item state and stages are worked out, and how verification status is recorded or reset.

In this class, the agent deployment options are read from Settings.agentDeploymentSetting. If the value is the "defer to profile" option, the plan-wide value from workflowConfig is used instead. The result is then mapped onto two flags, disabled and forceInstallation. One option keeps deployment on and forces installation, one turns it off, and every other option enables it without forcing. The state builder starts each RecoveryItemState at the "not started" execution state and gives each action record the "prepare" stage unless its config says otherwise. A stage counts as completed only when none of its records still carries the unknown result. The verification helpers write lastVerificationStatus and lastVerificationPath through GraphObject.Set, using a flag that controls whether a null value is written.

All of these currently go through the old member names: Profile, Validate, Disabled, NotStarted, Prepare, Unknown, and the saveNull argument. The contracts now call them @default, reinstallation, noInstallation, none, restorePreparation and none, and the argument is preserveNulls. Sibling files in the same area need the same treatment. That includes the controllerRecoveryMethod values, executionState.Completed becoming idle, SucceededWithErrors becoming warning, the severity type, and the filter argument on SearchFirstAsync. The work is to rename each use so that every member keeps its meaning, not to rethink any logic.

The risk is mapping by meaning and not by spelling. The pairs I need to be sure of are Validate to reinstallation and Disabled to noInstallation. The switch keeps forceInstallation true for the first and disabled true for the second, so whatever I pick has to carry exactly that intent. Profile becomes @default; the @ is only there because default is a keyword. For executionResult, the "no result yet" value becomes none. The Where clause in the last-stage grouping must still exclude records that have no result, and the early returns in the status update must still report "nothing known". I should probably check that the underlying values of the renamed members match the old ones, because settings and workflow configs are stored and read back. A mismatch would quietly move stored data into a different branch.

The boolean argument needs the same care. In ResetVerificationStateAsync the path is written with the flag true, so passing null clears the stored path. The status is written with the flag false, so a null status is skipped. preserveNulls: true has to mean "write the null" for that to hold. The other service that moves clearIfNull: true to preserveNulls: true suggests it does, but I want to read the setter to confirm it before relying on it. I am not flipping any of the boolean values, only the argument name.

I am leaving the comments alone for now. They still speak of Profile, Validate, Disabled, NotStarted, Prepare, Unknown and saveNull. They describe the intent correctly even though the identifiers differ, and I can tidy the wording separately. The default branch of the deployment switch needs no change, because it covers whatever options are left.

Tests should pin down the behaviour around each rename. Each deployment option should produce the same disabled and forceInstallation pair. @default should defer to the workflow config. A missing execution record should give the none state. A record with no stage in its config should land in restorePreparation. A stage that contains any none result should never be picked as the last completed stage. An empty settings path should return none without an update. The reset call should clear the path when given null.